The in-game scene that the game host builds has no way to leave a multiplayer server on purpose. The only path back to the main menu is losing the server. Players need a "Leave server" control in the in-game menu that ends the session and returns them to the main menu. Separately, the boat's collision and overlap colliders should each sit on their own child object and not both on the boat's root.

In the networking setup, the scene already has an EventListenerNoParam on `net` that loads "Main Menu" once the server is gone. But nothing in the built UI lets the player raise `onServerDisconnectClick`. I'll add a "LeaveServer" button under `net.transform`, labelled "Leave server", whose click raises that ScriptableEventNoParam. That way a deliberate leave goes through the same disconnect path as losing the server, and the existing listener still does the scene load. I don't want a second route that loads the menu straight away, because it could skip the disconnect. The multiplayer tests probably need to click this button by its path and check that the main menu loads.

The boat currently adds a CapsuleCollider and a BoxCollider both to the root `go`, next to the AudioSource and the other components. I'll create them on separate "Collision" and "Overlap" children through `Child`, the same way the model and propeller are made. Then each collider has its own transform. It's worth checking that the code reading `collisionCollider` and `overlapCollider` doesn't assume they sit on the root object.